The playlist-entry constructor of MediaSidebarItem only accepts a concrete List of children. Callers building sidebar trees from filtered or projected sequences must materialize them first, and passing no children at all is awkward. It should accept any sequence of children, including none.

Right now the playlist-entry overload of MediaSidebarItem takes a List<MediaSidebarItem> and passes it straight to the main constructor. The item then holds the caller's own list instance, and a null passes through unchanged. The sidebar builders are moving to flag-based checks on MediaTrack.Kind, and the children they produce are probably going to come from queries rather than hand-built lists. Forcing a List at this boundary adds friction.

I widen the parameter to IEnumerable<MediaSidebarItem>. Inside the chained call I copy it into a fresh List, and I treat null as an empty array. I could have added a separate overload instead. But a single signature taking IEnumerable still accepts every existing List argument, so call sites need no edits.

The copy changes one thing. Later mutations to the caller's collection no longer reach the item's children, so I need to check whether any caller relies on that. A lazy sequence is enumerated once at construction. The other flags and the controller pass through exactly as before.

Tests should pin down three things:
- Null children yield an empty child list rather than a null one.
- A deferred query is materialized in order.
- Modifying the source list after construction leaves the item's children unchanged.